The dropdown pager renders unreachable items wrongly. On the first page, "First" and "Previous" are styled as the current page item, and on the last page "Next" and "Last" are too. They look like the highlighted page number, which is misleading. These dead items also still carry a page index even though they go nowhere. Only the actual current page number should get the current-item styling. Items that lead nowhere should appear as plain, non-clickable pager items with no page target. Items that do navigate should stay links to the correct page.

Right now `RenderPagerItem` takes a single `current` flag and uses it for two jobs. It picks the style role (`PagerCurrentItemRole` versus `PagerItemRole`), and it picks the tag (span versus anchor). The callers pass `current == 0` for First and Previous and `current == last` for Next and Last. So on a boundary page those items become spans styled as the current page. The `pg` attribute is also always written, even on spans, and the Previous/Next indexes are clamped with `Math.Max`/`Math.Min` so that an inert item still has a valid target.

The fix is to split the two meanings. I add a `link` parameter next to `current`. `link` decides anchor versus span and whether `pg` is written. `current` only chooses the style role. First and Previous link when `current > 0`, Next and Last link when `current < last`, and all four pass `current` as false. Numeric page items link when `page != current` and are marked current when `page == current`. I considered keeping one flag and special-casing the role at each call site, but that spreads the logic around. Two plain booleans say exactly what each item is. Because `pg` is only written when linking, the clamping is no longer needed: `current - 1` and `current + 1` are only emitted when they are in range. A short summary comment on the method records the rule.

Edge cases: with a single page, `last` equals `current`, which equals 0. First, Previous, Next and Last all become plain spans with no `pg`, and the lone number is the current span. In the numeric modes the quick-pages window only changes which numbers are rendered, not how each one is rendered.

A test should render the pager on its first page in NumericFirstLast mode. It should pin the exact markup. "First" is a span with the normal pager item class and no `pg`. Page 1 is a span with the current item class. Pages 2 and 3 are anchors with `pg` 1 and 2. "Last" is an anchor pointing at the last index. The client script that reads `pg` probably needs a look to confirm it ignores spans without it.